Several identifiers across the add-in code base are misspelled. In the delimiter layout code, the local holding the scaled editor width difference is spelled "Dirrerence", and elsewhere a public constant for the default row height is spelled "Heigt". These typos make the code harder to read and search, and they look sloppy in a shared code base. Correct the spellings everywhere they are used, with no change in behaviour or layout.

In the layout method, a local computed via DPIUtils.GetDPISize from defaultEditorWidthDiff is named defaultEditorWidthDirrerence. It is used twice, to size comboBoxFirstDelimiter and comboBoxLastDelimiter as owner.ContentWidth / 2 minus that value. The name is simply misspelled. Since it is a method-local, renaming it to defaultEditorWidthDifference touches only its declaration and those two uses. The arithmetic stays the same, so the sizes and the label and editor locations computed next to it are unchanged. I am not renaming the source field defaultEditorWidthDiff. Its abbreviation is spelled correctly, and renaming it would widen the change for no gain.

The cross-selection code has a related typo that is riskier to fix. The public const DefaultRowHeigt is referenced in the ZoomScale calculation, and because it is public, other code may reference it too. I need to search the whole project for every use of the old name and rename each one. For the same reason, I want to check whether any other assembly consumes it, since renaming a public constant breaks callers that are compiled separately. None of these renames changes behaviour, so no new test is needed. A clean build is the check that no reference was missed.